The native helpers that the publishing event plumbing calls when it unhooks publish, DWF metadata manager and publish UI events carry meaningless short names, voa, vnr and von. Nobody reading the removal paths can tell what they do. They should have descriptive names that say which reactor they act on and that they clear an event flag, matching the naming used elsewhere in the reactor code.

In this class, each removal method (ZwremovePublishEvent, ZwremoveDwfMetadataManagerReactorEvent, ZwremovePublishUIEvent) checks that its native reactor pointer is non-null. It then calls a Module1 helper with the flag. When that helper returns true, it calls the matching Destroy function and nulls the field. The helpers are voa, vnr and von. Their names give no hint that they clear a flag on a publish, DMM or publish UI reactor. A true result probably means that no hooked events remain, since the reactor is then destroyed, but I should confirm that in Module1. The Destroy calls already use readable names, so these three stand out.

I'm renaming them to PublishReactorRemoveFlag, DmmReactorRemoveFlag and PublishUIReactorRemoveFlag. That follows the Reactor-then-verb pattern already used for GsReactorRemoveFlag and the publish reactor callbacks. Behaviour stays identical: same arguments, same null guard, same destroy-and-clear on true. The definitions in Module1 have to be renamed too, along with any other callers, which probably include the matching add-flag paths. A compile of the whole project catches any call I miss. A test only needs to show that adding and then removing each event still destroys the reactor and leaves the field null.